The correction-letter (CC-e) form no longer compiles against the reworked NF-e sending code. It sets the send window's process to a CC-e value that the process type no longer defines, and it still imports an HR forms namespace it does not need. Users should again be able to send a correction letter for an NF-e from this form, with the send window running the correction-letter flow and not some other SEFAZ process.

When the user confirms a correction, frmCCe fills the send form `_frm` with the issuer, recipient, CNPJ, event sequence, note key and correction text through `DadosEnvioNFe` and `CCeNFe`. It then sets `_frm.ProcessoNFe` and opens the dialog. The process enum, `TipoProcessoNFe`, is now defined in `EvveTia.Classes.Notas.NFE` and describes the SEFAZ flow the send form runs when its timer fires. Its members are `GerarNFe`, `CancelarNFe`, `ConsultaNFe`, `ManifestacaoDestinatario`, `DownloadXmlNFe` and `CCeNFe`, so the old `TipoProcessoNFe.CCe` no longer resolves. I am pointing the assignment at `CCeNFe`. It is the only correction-letter member, and it keeps the process name consistent with the `CCeNFe(...)` call just above it. Picking any other member would quietly run the wrong flow.

I am also dropping `using SelroVia._FormsRH`, which this form probably does not use. The other `SelroVia` imports stay. In `InitializeComponent` I am changing the resource manager to `typeof(frmCCe)`. The class already sits in `Balcao.Notas`, so the short name finds the same type and the same embedded resources. Other places need a look too. Any other code that sets `ProcessoNFe` to an old member name has to change, and the menu and ribbon entries that open forms by name now use `Balcao.Notas.FrmNfConferencia`. A test should check that confirming a CC-e leaves the send form with `ProcessoNFe` equal to `CCeNFe` before the dialog is shown.